The editor control that handles overlay editing, panning and scrolling has built up clutter that makes it harder to read and gives off compiler and analyzer warnings. There are local variables that are computed and never used, temporaries that only hold a value for the next line, and casts to types the values already have. We want this code tidied so that it reads plainly and the warnings go away. Nothing the user sees should change: panning, tilting, hit-testing overlays, the cursors, copy to clipboard and scroll bar ranges must all behave exactly as they do today.

The pan and tilt setters each compute a local scaleFactor from zoom and drawingAreaToImageScaleFactor. Neither setter reads it again, because the ruler start values come from Common.ConvertRulerUnitFromPixels using only the scale mode and pan or tilt. The same thing happens in the rotate-handle setup, where orignalDimensionofHalf is built from originalDimensions and never used. These computations are pure arithmetic and struct construction with no side effects, so I can delete them outright. They trigger unused-variable warnings, and they mislead a reader into thinking the ruler depends on zoom.

Several other spots store a value in a temporary only to use it once on the next line. In the backwards visibility loop, temp_count holds mouseStatuses.Count. In the pan tool branches and the Pan drag state, panCursor holds a new Cursor that is then assigned to this.Cursor. In the copy path, temp_copy holds the cloned overlay before it goes into clipboardOverlay. I want to fold each of these into its single use. For the loop this is equivalent because the for initializer runs once, so reading mouseStatuses.Count there gives the same starting index as caching it first. For the cursors, a new Cursor is still created at the same moment, so nothing about allocation or handle lifetime changes. For the copy, the cast to Overlay has to stay, since Clone probably returns object. Only the extra parentheses and the variable go away.

The redundant casts are the part that needs care. The scroll bar code casts min and max to int before assigning them to Minimum, Maximum and Value, and it casts hScrollBar.Minimum to int when assigning it to Value. Dropping those casts only compiles if min and max are already int, so I need to check their declarations before I remove anything. If either one turns out to be a float or a decimal, the cast is a real conversion and must stay. The same check applies to overlayMouseIsOver = (Overlay)drawOverlay: drawOverlay has to be typed as Overlay already, and not as a base type where the cast acts as a checked downcast. If the compiler accepts the code without the casts, the meaning has not changed.

I am deliberately not reworking anything beyond this. It would be tempting to cache the pan cursors in fields, or to untangle the repeated decimal.Round expressions in the scroll bar centering. But caching the cursors changes object lifetimes, which is a behavioral change of its own, and restructuring the scroll logic risks shifting the min/max ordering. That ordering exists because WinForms scroll bars reject a Value outside Minimum..Maximum. This pass should stay a pure, no-behavior-change cleanup. The same kind of tidy-up is going into the overlay outline drawing, the crop dialog's size check, the unit numeric box and the toolbar button image code, which have similar redundant casts and a stray double semicolon.

The edge cases live in the scroll bar sequence. The order of the statements matters: Maximum is raised before Value is set to min, and Value is lowered before Maximum is set to max. I will leave every statement in place and only strip the casts, so that ordering is preserved. The hdecimalValue and vdecimalValue fraction calculation still divides by Maximum, exactly as it does today.

For verification, the main check is that the project builds cleanly and the unused-variable and redundant-cast warnings for these spots are gone. A regression test should pin down the things a bad edit could disturb. Hit-testing must still pick the topmost overlay under the mouse when overlays overlap. Copy followed by paste must still produce an independent clone. Resizing the view must still move the scroll bars to the same Minimum, Maximum and Value results, including the case where min exceeds the current Maximum. Setting pan or tilt must still update the ruler start values the same way.